In landscape, enlarging or shrinking the web view layout jumps visibly at the start of the animation. The height starts from values that don't match the layout's actual current size, and the width animations never get a starting value at all. The enlarge and shrink transitions should begin from the real normal and enlarged sizes, so they run smoothly and match each other.

In the landscape enlarge storyboard, ani3_1 animates the outer layout's Height from 456 to 960. But the shrink storyboard ends that height at 480, so 480 is probably the normal size, and enlarging snaps it down by 24 before it grows. Shrinking has the mirror problem: ani1_1 starts at 920, yet the enlarged height is 960, so it jumps down 40 first. The width setup is worse. ani3_2 and ani1_2 are the objects registered on "(Width)", but the From values are assigned to ani3_4 and ani1_4. Those look like copy slips, and they probably also overwrite whatever those other animations should start from. That leaves each width animation with no explicit From, and the other animations with wrong ones.

I'll make the pairs symmetric. Enlarge goes from height 480 to 960 and width 630 to 1260. Shrink goes from height 960 to 480 and width 1260 to 630, taken from the existing To values and the comments about column fits. ani3_4 and ani1_4 still need a look to see what their own From values should be after this. A test should check that each storyboard's From equals the other storyboard's To for both height and width.